The custom button's paint routine creates a new rounded-rectangle path and a new bold font on every repaint and never releases them. Redraws happen constantly, such as on hover and on resize, so native graphics resources pile up. They should be freed after each paint.

In the paint handler, a rounded-rect GraphicsPath is built from a RectangleF inset by half a pixel. It is then used for the fill and, for non-primary enabled buttons, for the border stroke. A font is also taken from SystemFonts.Bold, size 10 for primary and 9 otherwise, and used to measure and draw the label. Both objects are disposable Eto resources backed by native handles. Nothing disposes them, so every repaint leaks until finalization. The cleanest fix is C# using declarations on both locals. They are then released when the method exits, after all drawing is done, and the rest of the code stays the same.

Caching the font in a field would avoid reallocating it. It would then need disposal with the control and would probably need to be refreshed if the primary state changes, so scoped disposal is simpler. I should confirm the language version allows using declarations. I also want to check that SystemFonts.Bold returns a fresh instance each call and not a shared one, because disposing a shared font would break other callers. Other paint routines probably need the same treatment. Automated tests are hard here, so a repeated-paint check is the practical verification.